Saving high scores (and the debug and load paths that open the same "RedHotPoker" container) does not always release the storage container when something fails before cleanup is reached. A leaked container can block the next open on that device, so it must be released on every path.

Right now the high-score save opens the container and calls GetFileNames to pick the file name. Only later does a finally block dispose the stream and then the container. Anything that throws between OpenContainer and the start of that try skips the container's Dispose entirely. The debug save and load and the high-score load also keep a plain local for the container, so they probably need the same treatment. I could move the open into the try and null-check it in finally. A using declaration is simpler: it ties disposal to the end of the enclosing if block and covers every exit.

With that in place, the explicit container.Dispose in finally goes away, so the container is not disposed twice. The finally still closes highScoreFile first, and the container is released only when the block ends, so the stream is closed before the container commits. The comment needs updating to match. Using declarations need C# 8, so I should check the project's language version. A test should make GetFileNames or serialization throw, then confirm the container can be opened again and a later save succeeds.